Renaming an existing automation point in its edit dialog may not store properly, or may wipe out the other fields. The new name has to be saved while the controller, schedule and switching time stay unchanged. Add a regression test that pins this down.

The StandardView presenter tests already cover the automation point group add dialog. Nothing yet shows that editing an existing automation point keeps its data. The risky path is the one where the presenter loads an entity by Id, binds it to the form and writes it back. If the binding reads an empty control as a value, a field such as SwitchingTime could drop to zero or the AccessControllerID could be lost. A ToIntValue overload that falls back to a default is being added alongside, and that probably handles this. MapEntityBase now implements IConcurrencyAffectedObject, which probably touches the update path too.

I'll store a controller, a schedule and a point with SwitchingTime 5 and KeypadShortcut 0. Then I run AutomationPointEditViewPresenter with EditViewParameters carrying the point's ID, change only txtName, and click btnOK. The test checks that the result is Success. It then reloads the point through IAutomationPointProxyService and asserts the name, the controller ID and the switching time in a single comparison, so one failure shows all three values.